The account-binding code carries misspelled or unclear names. The private helper that opens the third-party bind dialog is named with "Dig" where "Dlg" (dialog) is meant. Locals are spelled "prefeb" and "resPrefb", a manager is spelled "webLoginManger", and a generic "gameObject" local shadows the component property of the same name. The names make the code harder to read and to search. The rest of the SDK is getting the same kind of cleanup. The wanted outcome is clearer, correctly spelled internal names with exactly the same behaviour: the same prefabs, parenting, bind mode and callbacks.

The bind class has public entry points GoogleBind, AppleBind, FacebookBind, TwitterBind and LineBind. Each one calls a private helper, ShowThirdBindDig, with a FenreNixLoginType. That helper loads the FenreNixWebLogin prefab from Resources and instantiates it. It parents the new object under the scene object named "Canvas" with worldPositionStays false. It then sets LoginType and ManagerActionType (Bind) on the FenreNixWebLoginManager and wires the callback. ShowEmailBindDialog does the same with the FenreNixEmailBindDialog prefab and GHEmailAcctBind. Nothing here is broken. The trouble is the naming: "Dig" should read "Dlg", "resPrefb"/"prefebGameObject" are misspelled, and "webLoginManger" is missing an "a". The local "gameObject" also hides MonoBehaviour's gameObject property inside that method. Anyone reading it has to check which object is meant.

I plan a pure rename. The helper becomes ShowThirdBindDlg, and the five callers change with it. The email dialog locals become dialogPrefab and dialogObject. The web-login locals become webLoginObject and webLoginManager. I keep the generic name `res` for the loaded resource because it is already clear. I could also fold the two dialog methods into one shared loader, since they clearly repeat the load, instantiate and parent steps. That would change structure, though, and mix a refactor into what should be a reviewable rename, so I leave it. The comments about passing false to SetParent and about setting both fields before the callback stay as they are, because they still describe the code accurately.

The helper is private, so renaming it cannot break outside callers. Any serialized reference would point to the public *Bind methods, and those keep their names. I still need to check that no UnityEvent in a prefab or scene refers to ShowThirdBindDig by name. A private method can be wired up in the inspector only in unusual setups, but it is worth a quick search. Renaming the local away from gameObject brings no change in behaviour either, since every use inside the method is renamed consistently. The callback bodies, including the rule that only code 0 closes the panel, are untouched.

Other files get matching cleanups in the same pass, so the naming stays consistent across the SDK. The login page gets ShowThirdLoginDlg and m_LoginPageType. GHHomeLogin gets mSmsGetCodeBt, mCurrentCodeKey and smsFields. The pay page properties become Callback and OrderIdForCheckStatus, and GHServerApi.GetTicket gets its correct spelling. The pay page properties and GHServerApi.GetTicket are public members, so every call site for them has to be updated together, and the project must compile as a whole.

A test should pin down that each *Bind entry point still opens the web-login prefab under Canvas. The manager should come up with the matching LoginType and ManagerActionType set to Bind. EmailBind should still produce the email bind dialog with its callback attached. A clean compile plus a manual bind of one provider and of email should be enough to confirm that nothing shifted.